Code that works with pricing tables should be able to use them through a common abstraction rather than only the concrete PricingTable class. Today PricingTable does not satisfy that contract, so it cannot be passed where the abstraction is expected, and callers stay tied to the concrete type.

PricingTable currently implements ICloneable, System.ICloneable and IXmlSerializable, and it exposes Count, which returns _tuples.Count. The internal Tuples property returns the TupleTable directly. Callers that want to depend on pricing tables only through an interface have no way to do that, because the class does not declare IPricingTable. That interface asks for a TupleCount member, so I am adding TupleCount and making it simply return Count.

I am not renaming Count or changing what it does. Other code probably already reads Count, and delegating keeps the two values the same by construction. There is no edge case beyond what Count already covers. An empty table should give 0 for both. The other IPricingTable members still need a check to make sure PricingTable already satisfies them. A test should pin down that TupleCount equals Count after tuples are added, and that a PricingTable can be assigned to an IPricingTable.